Opening the buy (F2) or sell (F3) entry from a quote does not work reliably in the listing trade view. If the user has bound the quick keys differently in their settings, the wrong page or no page opens. The page that does open can also keep its previous goods and not take the quoted one. Clicking a quote should always open the matching buy or sell page, set to the quote's goods and price.

Today `OpenQuickEntrust` treats the listing view (`tradeHangMain`) by replaying the key through `ExeShortKey(key)`. It then hands the price to whatever `HangEntrustViewModel` sits in `curPage`, via `DealClick(EntrustParaType.Price, price)`. The keys passed are always F2 or F3. `ExeShortKey` probably resolves them against the user's shortcut settings, and the quick buttons are tied to menu ids 11 and 12. A rebound key can therefore open something else, or nothing. The page also only learns the price, so a page that does not follow the quote screen keeps showing its old goods.

I will stop routing through the key bindings and select the sub-form directly with `ChangeSubForm`, using 1 for F2 and 2 for F3. Then I call `Update()` on the page so it reads `Database.QuoteStock`, and only after that apply the price. Setting the price last matters, because a refresh might otherwise overwrite it. I still need to confirm that `ChangeSubForm` 1 and 2 really are the buy and sell pages the buttons with ids 11 and 12 open. A test should check that the quick-button tags agree with `GetQuickKeyId` for the configured keys.